The world view technique loads its ancillaries one after another and waits for each to finish before showing the world. If one ancillary has to wait on a game service that is not ready yet, the whole view load stalls behind it, and if its loading throws, the rest of the view never loads. Each ancillary should load at its own pace without holding up the world view, and a failed ancillary load should be logged.

Right now the technique's load coroutine binds the ancillaries' services, then walks the ancillaries and yields on each ancillary.Load() in turn, and only after that calls this.WorldController.Load(this, game) and sets IsLoaded. That ordering makes the world controller depend on every ancillary's loading finishing first, even though an ancillary may legitimately sit waiting for a game service. The service binding is the part the world controller needs, and that already happens before the loop. So I want to start each ancillary's Load as its own coroutine on the ancillary itself and move straight on to the world controller.

Running them on ancillary.StartCoroutine ties each coroutine to that ancillary's own lifetime rather than the technique's. The overload that takes an exception handler lets me send a failure to an error log instead of having it propagate. One consequence is that IsLoaded no longer means the ancillaries have finished loading, so I should probably check callers that rely on it. I also need to update the class summary to match. A test should show that the world controller loads while an ancillary is still waiting, and that a throwing ancillary gets logged without blocking IsLoaded.